In the properties dialog under Mono, a number field that has favourites and action buttons shows its text box in the wrong place: it is not drawn over the field. What the user types does not land where they expect, and a value set from code does not show up. The text box should sit over the field, accept typed values, and show values set by code, the same as on Windows.

The in-place control with favourites and buttons sizes its text box while laying out. Once the client width is above zero, it sends EM_GETMARGINS to mEdit.Handle to work out the minimum usable width. Reading mEdit.Handle creates the edit window at that moment, and at that point the parent control may not have a window yet. Mono then leaves a child window made before its parent's outside that parent, so the text box ends up detached from the field. The fix I want is in that layout code: if the control's own handle is not yet created, create it before touching mEdit.Handle. This keeps the margin query where it is and fixes only the order in which the windows are made. That seems smaller than moving the margin logic or delaying the layout, and on Windows the order does not matter, so nothing should change there.

I will pin this down in the existing properties dialog test. I add a NumberWithFavoritesAndActionsField with a Measure action, zero decimal places and a starting value of 50. Then I select it in the grid and cast the in-place control. The test checks that the text box's Location, mapped to screen coordinates through the control, matches the text box's own screen origin, which is true only if the text box really is a child of the control. After that, typing 120 and committing must give a value of 120. Setting the field to 200 from code and updating the grid must put "200" in the text box.